The Save Portfolio command's enabled state does not track unsaved changes. After adding strategies or editing grid symbols it should become available. After a save it should turn off again. Users need to see reliably whether the portfolio has unsaved work.

Today the Environment maps each EventsID to at most one ChangesCategory through CategoryOf, and a Generator notifies only that category. Edits to strategies, grid content, signals or the portfolio therefore never reach a category that the save command probably listens to for recomputing its state, such as GeneralInitChanged. I'd rather have the environment fan one event out to several categories than make every command subscribe to each individual category. So CategoriesOf returns an array: the main category plus GeneralInitChanged for content events, and WorkspaceLoadingChanged for WSPLoadEvent so loading is noticed too.

The round-trip test should stop calling SaveWorkspace directly and go through the UICommandID.SavePortfolio command. It should assert that the command is enabled after the edits, run DoCmdID, and assert that it is disabled afterwards. Reopening the form then confirms that the symbol was saved.